The numeric grid column does not reliably stop non-numeric typing. On the voucher entry form, letters can still be typed into the quantity cell, where only digits, a minus sign and, if the column allows decimals, a decimal point belong. Other text columns in the same grid, such as the item and store codes, must keep accepting any key, even after a quantity cell has been edited. This matters because bad text in quantity slips past the row checks and the totals.

Today the numeric cell overrides EditType to supply its own editing control, a subclass of the grid's text box editing control whose OnKeyPress swallows anything that isn't a control key, a digit, a minus or, when the column's AllowDecimal is set, a period. As the task describes, the filter does not hold when typing into the qty cell. I suspect the grid does not consistently host that subclass for these cells, though the exact cause still needs a look. The override also assumes the current column is always the numeric one, because it assigns the column straight to a DataGridViewNumericTextBoxColumn variable.

Rather than fight over which editing control type the grid creates, I'll let the cell use the ordinary text box editor. In InitializeEditingControl, after the base call, I'll attach a KeyPress handler to whatever DataGridView.EditingControl is. The grid reuses one editing box across its text columns, so two things follow. First, the handler must be a single shared method, removed before it is added, so that repeated edits don't stack up duplicate subscriptions. Second, because the handler stays attached when the same box later edits an item or store code, it has to look up the current cell's column with TryCast and do nothing unless that column is numeric. The old unguarded assignment would break there.

In the form, the negative-quantity check should report to txtMessage, so the user sees it. The default store code should be stored as a string. A test should start editing qty and check that letters are rejected while digits and minus pass. It should also check that a period passes only when AllowDecimal is set, and that typing letters into itemcode afterward still works.